In the level-over gold count-up, the summary string `s` is first given a value that is overwritten before the extra-gold count ever reads it. This misleads readers and static analysis. The text shown to the player must stay exactly the same.

The routine first sets `s` to the banked `GameManager.GoldCount` plus " + ". It then runs the level-gold count-up, which is skipped entirely when `GameManager.CurrentGoldCount` is zero. Before the extra-gold loop, it reassigns `s` to the banked gold, the level gold and a trailing " + ". As far as I can tell, the first value is never read. It is a dead store that makes a reader think the first loop builds on `s`.

I will drop the early initialisation and declare `s` where it gets its real value, just before the extra-gold loop. This beats keeping a bare declaration at the top, because it puts the variable in the scope where it is used. One risk: if the first loop body refers to `s`, the build will break, so I need to check that loop for any reference. A test should confirm the displayed text is unchanged, both with zero level gold and with non-zero level gold.